Exporting a recipe to XML without naming an author ignores the author already set on the recipe. The export passes an empty author instead, and the recipe's Author afterwards may no longer hold "Ann". The export should use the recipe's own author and leave it unchanged.

Both recipe classes, the one in PelteDex.Core and the one in PelteDex.Shared, have a parameterless ToXmlDocument that forwards to ToXmlDocument(string author) with string.Empty. So a recipe whose Author is set is serialised as if it had none. The overload probably also stores the author it is given onto the recipe, which would wipe Author as a side effect. I still need to look at the overload body to confirm that part. The fix is to forward the recipe's own Author instead of an empty string, in both classes. I keep the explicit overload as it is, because callers who pass an author on purpose should still override it.

For the test, I extend the existing XML round-trip test. The recipe gets Author = "Ann". After the round trip I call recipe.ToXmlDocument() with no argument and assert that recipe.Author is still "Ann". That pins down the side effect, not just the output. If Author is null, the overload receives null rather than an empty string. I should check whether the overload copes with that.